The coin-type checks in QuestManager compare against bare numbers, 11 and 12, for gold and big gold coins. That makes the quest logic hard to read and easy to break if coin type values change. The checks should refer to the named coin types that CoinBehaviour already defines.

Two places in QuestManager hardcode coin types. One loops over every CoinBehaviour returned by FindObjectsOfType and counts coins whose Type is 11 or 12. The other, the coin-collection handler, advances quest 105 only when type is 12. Nothing in this file says what those numbers mean. I have to check that CoinBehaviour.GOLD is 11 and CoinBehaviour.BIG_GOLD is 12 before I swap the literals for them. If those constants are declared const or static readonly ints, the comparisons keep working exactly as before.

I am not adding a helper such as an IsGold method, because that would be a larger change to CoinBehaviour than this needs. Behaviour should not change at all: the counting loop still includes both gold kinds, and quest 105 still steps only on big gold. A test should pin down both of those. I will also search the project for other places that still use bare 11 or 12 as coin types.